The monthly AADE report download accepts any response whose first two bytes are "%P" as a PDF. That check is looser than the "%PDF-" check used elsewhere for downloaded PDFs, so a non-PDF reply could be saved as a report. Downloads should be judged by the same full PDF header check everywhere.

Right now AadeMonthlyReportApi.DownloadAsync requires at least five bytes but only compares the first two with '%' and 'P', then writes the file. PdfDownloader already has a stricter private helper, StartsAsPdf, which checks all five bytes against "%PDF-". The two checks are different for no good reason, and the monthly one is the weaker of the two. Rather than spelling out the full comparison a second time, I'll make StartsAsPdf internal and call it from here. That keeps a single definition of what counts as a PDF. Internal visibility is enough because both classes probably live in the same assembly, though I should confirm that. The exception and its message stay the same, and only the condition changes. A test should check that bytes starting with "%PDF-" pass, that something like "%PX…" or a buffer shorter than five bytes throws AadeApiException, and that nothing is written to disk when it throws.

While I'm in this file, I'm also cleaning up ReportZip. It calls Path.GetFullPath(f) twice for each entry whose full path starts with full, so I'll store the result in a local and reuse it. The behaviour stays exactly the same.